The design parser refers to each parsed condition's rank through the terse member name `q`, and it lacks the namespace import used elsewhere. That makes the indent-level logic hard to read. It should use the descriptive rank name and compile against the Ngene types like its neighbouring files.

In DesignParser, each condition is added to options.Conditions. The code then tests whether its code is 1 or 2, setting hasFirst or hasSecond, and whichever appears decides options.IndentLevel. The test reads `condition.q`, a name that says nothing. The condition type probably now exposes that value as `Rank`, in line with other members being given readable names such as `Attributes` and `IsOrdered`. So the comparisons should read `condition.Rank == 1` and `condition.Rank == 2`.

The file also needs `using Ngene;` so it resolves those types the same way the other files now do. The logic stays the same. Both comparisons are exact equality, and values other than 1 and 2 set neither flag. A test should still confirm that a design whose conditions carry rank 1 or 2 yields the same IndentLevel as before. Any other caller still reading `q` needs a look.